In the Fluent theme resources, a control template's ScrollViewer can still show a vertical scroll bar. Vertical scrolling is already disabled there and the horizontal bar is hidden, so a vertical bar that appears automatically is inconsistent and clutters the control. It should never show, giving the intended scroll-bar-less look.

In this template, the ScrollViewer stored as `__that.ScrollViewer` takes its Margin from the templated parent's Padding. It sets HorizontalScrollBarVisibility to Hidden, VerticalScrollMode to Disabled and ZoomMode to Disabled, but VerticalScrollBarVisibility is Auto. The comment right after these setters says the template is meant to be scroll-bar-less, so a swipe shows no scroll indicator. Auto goes against that: when content is taller than the viewport, the vertical bar can still be laid out or shown even though vertical scrolling is turned off.

I want ScrollBarVisibility.Disabled rather than Hidden for the vertical axis. With vertical scrolling off, the vertical extent probably should not grow past the viewport at all, and Disabled states that directly, which also lines up with the disabled VerticalScrollMode. Hidden would only hide the bar and would probably still let content measure as unbounded vertically. The horizontal setting stays Hidden, so horizontal swiping keeps working without a visible indicator. A test should check that this ScrollViewer's VerticalScrollBarVisibility is Disabled. It should also check that tall content shows no vertical scroll bar and is constrained to the viewport height, while horizontal scrolling still works.